In the animation previewer, tapping or dragging a movie that has been added to the stage does not work. The select and drag handlers act on the wrong node instead of the movie itself. Selecting a movie should open its layer toggles, and dragging it should move it.

In MoviePreviewer, each movie gets a hit button added straight to it with m.AddChild(b). Both SignalRelease delegates cast b.container.container to Movie, and StartDrag hands b.container.container to DragManager.Spawn. The drag comment says the grandparent is the movie. But the button's parent is the movie, because it is a direct child. The grandparent is whatever holds the movie, probably the stage. So the cast to Movie fails or gives the wrong node, and a drag would move the holder rather than the movie.

I'll use b.container in all three places and change the comment to say the parent. I could instead wrap the button in an extra node to match the old code, but nothing needs that layer. I should check that no other handler still climbs two levels up. The previewer test should add a clip and tap it, then check that one toggle appears per layer. It should also drag from (0,100) to (40,60) and confirm that the movie itself, not its container, ends up at that spot.